The wizards project no longer builds against the current domain libraries. The `FaceKind` enum in `Alrinor.Sprout.Dom.Tps` now names its members `Undefined`, `One` and `Two`. In the same way, `TPSSetupMethod` now uses `Unknown` and `FreeStation`. The measure-foresight measurement grid view model and several other wizard view models still use the old names, so compilation fails. The wizards need to build again with the face display and setup-method handling working as before.

In the measure-foresight measurement grid view model, the reset path sets `measurementFaceKind` to `FaceKind.Unknown`. The update path picks `Face2` or `Face1` from `TPSMeasurement.IsFace2()`. Neither name exists on the domain enum any more. The meaning maps one to one: the unset value is now `Undefined`, and the faces are `One` and `Two`. So I only rename the members and keep the `IsFace2()` branch as it is. Edge case: anything that persisted or compared by the old names, such as translation resource keys for `EnumTranslationProvider`, probably still needs a look. The displayed face text comes from the enum value, so a missing translation would show up in the grid's face column.

While I'm here, I'm dropping the explicit `<FaceKind>` type argument on `GetTranslation`. Inside this class the name `FaceKind` is also the display-text property, which makes the type argument confusing. Inference from `measurementFaceKind` gives the same call without the ambiguity. I'm doing the same in the other wizard view models that call it. The class also becomes `partial`, in line with the sibling grid view models that are changing the same way. The related wizard files need the same treatment: the `TPSSetupMethod` case labels, the `Resources` alias, `out` instead of `ref` for `ComputeStandardDeviations`, and dropping stale usings. A test should check that a face-two measurement shows the `Two` translation and that a reset leaves `Undefined`.